QuadEffect declares its fields and parameters using file-local aliases: "Position" stands for Vector3 and "Image" for Vector2. The alias "Position" clashes with the public field of the same name, and "Image" suggests a picture when it actually holds a size. I want the class to use the real XNA type names throughout, so the public API reads plainly and callers are not misled.

At the top of the file there are two using-aliases. One maps Position to Microsoft.Xna.Framework.Vector3, the other maps Image to Vector2. The class uses them inconsistently. It declares "public Position Position", so the type and the field share one name. The Size field is declared as Vector2, yet the constructor's in_size parameter and SetSize's in_NewSize are typed as Image. Inside the class, "Position" can mean either the type or the field depending on context, and that is confusing to read. Image gives no hint that the value is a width and height. Nothing is functionally wrong, because the aliases resolve to the same types. The problem is readability and a misleading public signature.

I'll delete both aliases and write Vector3 and Vector2 directly in the field, the constructor, SetPosition and SetSize. The file already imports Microsoft.Xna.Framework, so these names resolve with no extra qualification. Renaming the aliases to something clearer would still leave a layer of indirection over well-known types, so dropping them is simpler. The aliases are file-scoped, so callers elsewhere are unaffected and signatures stay binary-identical. The only check I need is that nothing else in this file still uses Image or Position as a type name. A clean compile confirms that. No behaviour test is needed beyond existing ones still passing.